The static field in Player that gates footstep sounds is named as if it held an interval, but it actually holds the Time.time before which no new step may play. The name misleads readers and the test helper that resets it, so it should say what it holds.

Right now the footstep code in Player checks Time.time against timeBetweenSteps. If the current time is past it, one of the two floor audio sources plays a random clip with pitch between 0.96 and 1.04. The field is then set to Time.time plus 0.2. So it stores a future timestamp, not a gap between steps. The summary comment already says this, but the name says otherwise. Someone could "fix" the 0.2 by assigning an interval to it and break the gating. I'm renaming it to nextStepTime rather than splitting it into an interval constant plus a last-step time. A pure rename keeps the behaviour identical.

Because the field is private and static, the test setup in World resets it by reflection, using the field name as a string. The compiler won't catch that lookup, so it must change in the same step. Otherwise GetField returns null and SetValue throws. I'll also search the project for any other string references to the old name. A test should confirm the reset still finds the field and writes 0. It should also confirm a second step within 0.2 seconds of the first is still dropped.